Several Excel interop wrapper properties, the data bar colour among them, read and write through throwaway locals. That makes simple pass-through accessors harder to scan than they need to be. Make them direct one-expression getters and setters with behaviour unchanged, so the wrappers read consistently.

Today the BarColor getter on InteropDatabarCondition copies Data.BarColor into a FormatColor local. It then casts its Color through double to int and passes it to ColorTranslator.FromOle. The setter converts the value with ToOle into an int local, fetches Data.BarColor into another local and assigns the colour as a double. The locals add nothing. Because FormatColor is a reference to the live bar's colour object, writing through Data.BarColor.Color directly lands in the same place. I'll fold both accessors into single expressions and keep the comments explaining the double-to-int narrowing and why writes reach the live bar.

The same cleanup applies across the sibling wrappers: criterion colours, interior colour, operators, icon set, alignments and condition value types. Those should change together. The casts must survive exactly, including (Constants)(int) and (XlIconSet) on the Id. A round-trip test setting a colour such as OLE 255 and reading back red would pin behaviour.